Cairn composition counts and nest fill are tracked with mixed numeric types, so this code needs explicit casts and could round counts or fall into integer division. Once the world stores them in one consistent type, the organism code should use them directly, with unchanged cairn rewards and nest pull.

Right now the cairn placement path bumps `w.CairnComp[typ]` and forces the result through a `(float)` cast. The nest attraction code divides `world.NestN` by `NEST_FAM_FULL` after casting to double, so the pull ramps up smoothly until it is capped at 1. Both casts exist only to bridge a type mismatch in the world's state. With those fields moving to a single floating type elsewhere, the float cast would quietly narrow a wider value, and the double cast becomes noise. So I drop both casts rather than add more.

The risk is the nest pull. If `NestN` and `NEST_FAM_FULL` were both still integers, removing the cast would make the division truncate, and pull would stay at 0 until the nest is full. I need to confirm the declarations really are floating point before relying on this, and check any other readers of `CairnComp` or `NestN` for leftover casts. A test should pin pull at half strength for a half-full nest, and show that composition counts rise by exactly one per placed piece.